In the CNC archive manager, a file opened as a report is labelled with its file type instead of its file name. Video files may fail to play because their source link is built from the wrong identifier. Both should reflect the actual file.

Today the report provider builds its ReportData from file.fileType, so the viewer is titled with the type rather than the file. The link is url plus "?isForDownload=false", and that part is fine. For the video renderer, makeFileSrc is called with file.Key. Since the download URL side probably addresses files by their numeric Nr, Key likely yields a source that does not resolve. The fix is to pass file.FileName and file.Nr respectively. I am not reworking the URL builder or the Blazor sequence indices around the video element, because those are correct.

I still need to check that makeFileSrc's parameter type accepts Nr. I also need to check that other callers building file sources use Nr too. A test should render a video file and assert that its src contains the file's Nr. It should also check that the report view shows the file name.